The touch camera-drag handling in the `direksiyon` steering script uses local variable names that say nothing about their contents. `asildeger`, `meslek` and `augt` hold the camera yaw, the camera angles and the sphere rotation, yet their names hide this. That makes the camera code hard to follow and inconsistent with the other driving scripts. The names should describe what they hold, and behaviour must not change.

When a drag starts outside the on-screen button zones, the code does two things. First, it computes a yaw from `kamerailkx` plus the horizontal drag distance divided by `Screen.width` and multiplied by 400, and writes it into the y component of `kamerakuresi.transform.localEulerAngles`. Second, it computes a pitch `yukseklik` from `kamerailky`, clamps it per the "between 10 and 70 degrees" comment, and puts the int-cast value into `sphere.transform.rotation`'s euler angles. The names of the temporaries are unclear. `asildeger` holds the camera x-derived yaw, `meslek` holds an angles vector, and `augt` holds a rotation. I'm renaming them to `kamerakx`, `angl` and `donus`. `angl` matches what the camera code in `uzunyolscript` uses, and the pedal-state field there and in `hareket` is also getting a meaningful name.

A purely local rename is the right scope. I could restructure the rotation writes, for example by setting the sphere's euler angles directly instead of copying the quaternion. That would widen the change, though, and risk altering behaviour, so I leave every expression, cast and clamp untouched. The new names must not collide with anything already in scope inside `Update`; I still need to check that. There is no logic to test. The check is that the project compiles and that dragging still yaws `kamerakuresi` and pitches `sphere` exactly as before.